The data-access classes in Valraria.Data share base members whose names give no hint of their purpose. The host object, the login string, the object culture and the COM release helper all have short, unclear names. Anyone reading the strategy, note, task or address-book code has to trace each use to learn what these members are. That makes reviews and fixes slow and error-prone. I want these shared members and the release helper to have descriptive names everywhere they are used. Runtime behaviour must not change at all. Every read path should return exactly what it returns today.

This file builds opportunity data. It reads strategy links for success factors, roles and steps, loads the matching records, collects activities and standings, and creates default notes. The methods all follow one pattern. A COM object is created through `nr.CreateObject(..., pn)` and cast to an interface such as `BridaTix.IStrategyLink` or `BridaTix.IOMSObject`. The code then selects and iterates, calls `Clear()`, and hands the object to `MxAccess.nv` to release it. Helper accesses such as `NoteAccess` and `AbEntryAccess` are built from the same `nr` and `pn`, and the note path also copies `nq` across. Nothing in these methods says that `nr` is the host, `pn` is the login string, `nq` is the object culture, or that `nv` releases a COM object.

That lack of meaning is the whole problem. The names are unclear, and they sit in a base type that many access classes share. Readers in the task, hotlist and address-book code hit the same obstacle. So I am renaming at the source. The host becomes `m_pMaHost`, the login string `m_sLoginString` and the culture `m_oObjectCulture`. The release helper becomes `MxAccess.ReleaseComObject`. Every use gets updated to match. Related accesses follow the same convention: `nu` becomes `m_bPopulateFieldLabels` and `bdm` becomes `m_oppLink`.

I could add descriptive properties that wrap the old fields, or a second release method that forwards to `nv`. That would be less churn, but it leaves two names for one thing, and new code would keep picking the short one. A straight rename of the field and the method lets the compiler find every caller that was missed. Other unclear names, such as `iv`, `bde`, `bcx`, `bbw`, `bbq`, `bcr` and `bhx`, stay as they are for now. Keeping this pass to the shared members keeps it mechanical and easy to review. The `ar.coe(...)` lookups stay untouched as well.

The main constraint is that nothing may change in meaning. Every `Clear()` still comes before the release call. The `Type_Id` values of 2, 3 and 4 stay as they are. The `orders` hashtables and the `linkedIds` sorted list are filled the same way. The `m_oObjectCulture` assignment on `NoteAccess` still happens before its `try` block. The address-book constructor is worth a look. It creates the account object from its `pMaHost` parameter, while the row-level-rights object now uses the `m_pMaHost` field. That field must already be set at that point, probably by the base constructor, just as `nr` had to be.

Beyond this file, I need to change the declarations in the shared base and in `MxAccess`. I also need to update every subclass and caller: `TaskAccess` setup, the hotlist reader, `TaskSearchString` and `AbEntrySearchString` construction, and `AbEntryAccess` disposal. A build catches direct references. Anything that reaches these members by name at runtime, such as reflection or serialized member names, would not be caught. I should search for the old names as strings to be sure nothing depends on them. Public or protected members used outside the solution would break too, so I need to check who consumes the assembly.

For tests, a clean build is the first gate. Beyond that, I want tests that cover the read paths end to end against the host. Reading success factors, roles, steps and activities for a known strategy should return the same items, in the same order, with the same weights as before. The default-note path should still produce a note stamped with the same culture. If the tests can observe releases, each created COM object should still be released exactly once after `Clear()`.